The path-walking code in the Graph class uses a capitalised local named Temp for the tile it is stepping through. That name says nothing about its role, and its casing looks like a type or property, which makes the loops harder to read. Give this local a descriptive, conventionally cased name that matches the naming cleanup going on elsewhere in the game code. Behaviour must not change.

PrintPath and the path-building method further down both walk with GetNextTile, PrintPath in a given direction and the path builder forward. In each, a local named Temp holds the current tile. It starts at a given tile (currentTile, or the yard's startTile) and advances until it becomes null or reaches the target tile. After the loop, a null check on it decides the result: PrintPath logs "Path found", and the other method returns the collected path. The name Temp hides that this local is the current step of the walk. Its capital letter also breaks the camelCase convention used for locals elsewhere, such as path, start and end. I'm renaming it to stepTile in both methods. A longer name like currentTile would collide with PrintPath's parameter of that name, so it is out.

This is purely a rename. The loop conditions, the colour argument stay as they are: PrintPath passes the graph's color and direction, and the path builder passes the yard's color. The null checks and logging stay the same too. The rename is local to each method, so no callers are affected. Other files get similar local renames at the same time. The existing tests for path results and reachability should still pass unchanged, and that is enough to cover this.